Copying the whole grid to the clipboard does nothing when no cells are selected. If the user asks for the full grid rather than just the selection, the copy should still work. An empty selection should only block a selection-only copy.

Right now copygridtoclipboard returns false early when the grid has no columns or when SelectedCells is empty. It does this no matter what selectedonly says. So when a caller passes false to copy everything, the copy still gets refused whenever nothing happens to be selected. That is the bug. The selection check only makes sense for a selection-only copy, so I'll tie it to selectedonly and leave the column check as it is. I'm not adding any new error message. The false return stays silent, as the comment says, and I'll reword the comment to match the new condition.

I still need to check that the full-grid path further down doesn't depend on an existing selection. For example, it might select all cells before calling GetClipboardContent. If it doesn't, an empty selection could produce empty content even though the guard now lets the call through. A test should cover three cases. A full copy with no selection returns true and fills the clipboard. A selection-only copy with no selection still returns false. A grid with zero columns returns false in both modes.